The "Binaries" folder name is hard-coded separately wherever a helper executable is launched, such as the voice test and ffmpeg. The "/restart" switch is also typed out in several places. These should each be defined once so that call sites cannot drift apart.

TestJustInstalledVoice builds the path to LicenseManager2.VoiceTest.exe by combining ConsoleHelper.RootFolder with the literal "Binaries". The mp3 conversion builds the ffmpeg path with the same literal. If the folder is renamed, or one caller is misspelled, only that caller fails, and it fails at runtime. ConsoleHelper already owns RootFolder, so the subfolder name belongs next to it as BINARIES_FOLDER. That way every launcher resolves the path the same way. I'm not moving the whole path into a helper method, because the callers add different trailing segments ("ffmpeg", "ffmpeg.exe" in one case).

The same idea applies to "/restart". App uses it for HasKey and Process.Start, and a view uses it to relaunch, so it becomes SingleInstance.RESTART_SWITCH. Behaviour should not change. A test should check that the resolved paths and the restart argument are still exactly what they were, and I should search the project for any other copies of these literals.